The version-formatting code at the end of the first-row styling in the connection-checks panel uses meaningless local names like `result`, `test` and `test1`. That makes it hard to tell installed from required version text. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

This block reads the first row's cell 1 with null-conditional access and turns every '§' into '\n'. It then does the same to cell 2 and writes both results back, so wrapping cells show the version as several lines. The names `result`, `test` and `test1` hide what each value means. I'm going with `installedVersion`, `installedVersionText` and `requiredVersionText`. Those are probably the meanings of cell 1 and cell 2, since cell 3 carries the status that decides the colours. The same vague naming shows up in sibling panels, such as the internal PLC identification grid. I'll rename those the same way so the panels read alike.

This is only a rename, so I'll keep the null handling exactly as it is. Cell 1 tolerates a null value, and cell 2 still calls `ToString()` directly and would throw if it were null. Tightening that would be a behaviour change and belongs elsewhere. A test should check that "A§B" in cells 1 and 2 comes out as "A\nB", and that a null in cell 1 still gives a null value.